Queuing an email with MailMan.SendQ should honour the same security settings as a direct send. When an email has SendSigned and SendEncrypted set (with OpaqueSigning and a Pkcs7KeyLength of 256), the queued .eml file should hold the signed and encrypted message, using AES-256. The caller's Email object must not change. If encryption is requested but no encryption certificate is set, SendQ should fail and write no file. Separately, Mime.UnwrapSecurity should verify a signature whose certificate is not inside the message when the caller has supplied that certificate through SetVerifyCert.

The existing SendQ test checks that the queued file's text equals Text(e) for a plain email, and that SendQ fails when SMTPQ_DIR names a file. Nothing covers what happens to SendSigned, SendEncrypted, OpaqueSigning or Pkcs7KeyLength on the queue path. I suspect SendQ serialises the email as it stands, so a caller who asked for a sealed message would get it queued in clear. That needs checking in MailMan. I want the queue path to build the same signed and encrypted MIME that a direct send builds. It must work on a copy, because the caller may send the same Email again and should not find it already wrapped.

To keep the two paths consistent, I'll route SendQ through whatever routine the direct send uses to apply signing and encryption. A second wrapping implementation inside the queue code would only drift from the first. That routine has to report failure when no encryption certificate is set, and SendQ must then return false without leaving a file in the queue directory. The test pins this by calling ClearEncryptCerts, expecting SendQ to return false, and confirming the directory still holds exactly one .eml. It deletes the first plain queued file before these steps so the Single() lookups stay unambiguous.

The test also confirms the output is really what was asked for. It loads the queued file as an ApplicationPkcs7Mime, decodes its content, and checks that CmsEnvelopedData reports the AES-256 CBC OID 2.16.840.1.101.3.4.1.42. It also checks that Text(e) is the same before and after the call. Reading the file back through Mail needs care. Under Mono the user's store holds no private key, so the email should show ReceivedEncrypted but not Decrypted. Its MIME object should then open once the certificate is added with AddEncryptCert, contain one signer certificate, and reveal a multipart original.

The second gap is verification. When a PKCS#7 signed-data blob is generated without embedded certificates, UnwrapSecurity probably has nothing to check the signature against and fails. A certificate given through SetVerifyCert should be used as the signer certificate in that case, and GetSignerCert(0) should then return it. To test this I build such a blob with BouncyCastle's CmsSignedDataGenerator, adding the signer but no certificate store. I need a way to put a raw MimeEntity into a Mime object, so I'll add a small SetEntity helper that reaches the underlying MimeObj through Native.Get, as Thumb already does for certificates. The entity is set again before the second attempt, because the first UnwrapSecurity call may have consumed or altered it.

The test should pin four things. Without a verify certificate the unwrap fails. With one it succeeds. The signer thumbprint matches the test certificate. On the queue path the algorithm is AES-256, the caller's email is untouched, and a missing encryption certificate means a false result and no new file.